The bomb-homing script and several sibling scripts carry no-op code: a timer increment that multiplies by 1, and a doubled `.transform.transform` lookup. The siblings also rebuild a quaternion from its own components. This noise makes the code harder to read and review. The wanted outcome is tidier, equivalent code with unchanged gameplay.

In BombeIA the timer grows by `Time.deltaTime / TimerMax * 1`. The trailing multiply by one does nothing. OnTriggerEnter assigns `coll.transform.transform` to Target. A Transform's `.transform` returns itself, so the second access is redundant. Neither form changes behaviour. They only suggest to a reader that something subtle is happening. I drop the `* 1` and the extra `.transform` so the intent is plain. The values stay the same: Timer still advances by `deltaTime / TimerMax`, and Target is still the collider's transform. The first-match locking through Loock is untouched.

The same pattern shows up elsewhere, so I clean it up there too. BonusLife has a `* 1f` on its timer. In the grenade scripts, each bomb's rotation is set from GoTo and then rebuilt as a new Quaternion from its own x, y, z and w, which gives the identical value. Any test only needs to confirm that timer growth, target acquisition and spawn rotations match what they were before.